The drawing canvas control has field and local names that don't say what they mean. The flag that records whether the mouse went down to start a new box is called `dmu`, and the code leans on a Chinese comment to explain it. The rotation transform locals all carry a meaningless `1` suffix. Anyone reading the mouse-down, mouse-move, mouse-up and rotation paths has to decode these names first. The names should be self-explanatory. Behaviour must stay exactly the same: drawing, clamping, shifting boxes back inside and rotation all keep working as they do today.

Right now a single boolean, `dmu`, drives the whole draw gesture. The mouse-down handler sets it after capturing the mouse and before recording `startPoint`. The move handler checks it before resizing the box, clamping to the rendered size. The up handler checks it before shifting the box back inside the edges. That handler clears it just before calling `DrawUp`, so stray moves during handlers can't resize the finished box. The name tells a reader nothing, and the only clue is the comment next to the declaration.

I'll rename it `mouseDownToDraw`. That name says the mouse was pressed with the intent to draw a new box. It is different from `Rotated` and from whatever state the move-existing-box paths use before the early returns. I'll keep the existing comment beside the declaration rather than rewrite it, so this stays a pure rename. The rename has to reach every use in this file: the declaration, the set in mouse-down, the checks in move and up, and the reset before `DrawUp`. If I miss one, it won't compile, so the compiler catches that. The field is private by default in C#, so nothing outside the class should refer to it. Still, I'll search the project for `dmu` in case a partial class or XAML code-behind touches it.

`rotateTransform1` shows up in three places: the new-box path in mouse-down, the finish path in mouse-up, and the method that applies rotation to all `InformationRectangle` children. Each is a local, so renaming it to `rotateTransform` is scoped and risk-free. In the rotation method one instance is shared by every child, with the angle set to 180 or 0. That sharing stays as is. I'm not going to refactor it into a shared field or a helper for the duplicated 180-degree setup. That would change object identity and lifetime, which a naming cleanup shouldn't do.

Nothing functional changes, so the useful checks are behavioural regressions. Draw a box and confirm it still follows the drag and clamps at the edge. Confirm a box that ends past the right or bottom edge is moved back inside. Confirm new boxes drawn while rotated come out rotated 180. Toggle rotation and confirm every existing box flips and flips back.